The KrankenOF business-logic project is cluttered with using directives that nothing references. This includes the VollZusatz calculator file. The clutter makes it hard to see which namespaces and assemblies these classes really depend on. Strip the unused imports without changing behaviour, so the dependencies stay readable and ready for later clean-up.

The VollZusatz calculator file currently imports Zendelio.VVG, a block of PAL namespaces (Handelsgesellschaft, Personal, Kommunikation, Marketing, Organisation, Partner, Service, Versicherung), Global.Einstellungen and Global.Versicherung. As far as I can tell, none of the types in this namespace come from them. They are probably left over from copying other calculators. The same kind of dead imports runs through the sibling files in KrankenOF, so I'm cleaning them up together rather than one at a time.

I'm deleting only the directives. No type gets renamed or qualified. The risk is a namespace that supplies an extension method or an attribute without ever being named, so I still need to check that before I trust the IDE's "unused" hint. The Bipro.Tarifierung, Zendelio Allgemein/Kranken/Leben, Global.Logging and Global.Version imports stay. In another file, BT_Enumerationen has to become a static import, which shows it is a type and not a namespace, so that one needs care. The real test is a clean build of the project plus the existing calculator tests passing unchanged. After that I'd like to see whether the PAL project reference is still needed here, but that is a separate step.